The App partial class, which loads App.axaml and builds the BreadcrumbBar control theme and template, is hard to read and maintain. Its static fields and loader method have opaque one- and two-letter names. The template builder uses names like `__root` and `f` that say nothing about what they hold. Anyone touching the breadcrumb template or the app startup path has to decode these names first. I want the code to read like normal hand-written C#, with descriptive names and no needless temporaries. Behaviour must stay the same: the same loading logic, and the same theme and template output.

The class has two static delegates, `er` and `es`, and a static method `et`. According to the comment, `er` is an optional populate override that starts unset. `es` is the default populate, which calls `AvaloniaXamlLoader.Load(sp, app)`. `et(App c)` calls the override when it is non-null. Otherwise it calls the default with a service provider from `XamlIlRuntimeHelpers.CreateRootServiceProviderV3(null)`. Inside `ResourceBuilders`, `BuildBreadcrumbBarTheme` assigns a `ControlTheme` to `__root` and immediately returns it. `BuildBreadcrumbBarTemplate` builds a `Border` called `__root` with padding, border thickness and corner radius set at `BindingPriority.Template`, and brush and background bound through `DynamicResourceExtension`. It then adds an `FAItemsRepeater` called `f` as the child, names it "PART_ItemsRepeater", and registers it in the scope.

Nothing here is functionally wrong. The problem is readability: the names carry no meaning. I'll rename `er` to `_populateOverride`, `es` to `_populate`, `et` to `Populate` and its parameter `c` to `app`. In the template builder, `__root` becomes `root` and `f` becomes `itemsRepeater`. The theme builder can return the object initializer directly instead of going through a local. I'm leaving the `c` parameter of `BuildBreadcrumbBarTheme` alone, because it's a service provider and the method doesn't use it in any way that makes the name matter. I'm also keeping the fully qualified `global::` type names. Trimming them would touch usings and widen the change for little gain.

The real risk is references elsewhere. The fields and method are private statics, so any callers are inside this partial class. There may be other partial pieces of `App`, such as the constructor or `Initialize`, that call `et` or assign `er`, and those still need checking. A stale reference would be a compile error, not a silent bug, so the build will catch it. The string "PART_ItemsRepeater" must not change, since the BreadcrumbBar control probably looks that part up by name. The priorities and resource keys must also stay exactly as they are.

There is no new behaviour, so no new test logic is needed. Any existing test or smoke run should still show the app loading App.axaml through the default path when no override is set. It should also show that an applied BreadcrumbBar template produces a `Border` whose child is an `FAItemsRepeater` resolvable as "PART_ItemsRepeater" from the name scope, with the same padding, thickness and corner radius.